In bound child windows (such as the contact window opened from a lead), a value the entity refuses is still in the control when the window's own Validated handlers run. Those handlers then work on a stale, rejected value. A refused entry, like an unknown contact code, should be reverted before the window's own validation logic sees it, the way DevExpress editors behave.

At present NTSFormAddDataBinding binds each control whose NTSDbField names a column of the BindingSource's table. It also hooks Campo_Validated onto the control's Validated event, so NTSScriviBinding writes the value only after validation has finished. The window's own Validated handlers are probably attached earlier and so run first. They can then read a value the entity is about to refuse. For example, typing 99 into edOg_codcont should fall back to "0" and leave edOg_descont enabled, yet the window reacts to 99.

I am moving the write into Validating, so it happens during validation, as DevExpress editors do. I don't cancel the event. The handler signature changes to CancelEventArgs and I update the Remove/AddHandler pair so re-binding stays idempotent. Tests should check that a refused code reverts before dependent enabling logic runs. They should also check that grid and menu focus changes (Mono menus taking focus, last-row contact deletion) still save cleanly with no FRMCRLEAD error messages.